When the QHV table is sorted by clicking its header, a "read all" reply (0x44) writes values into the wrong rows. The reply should always land in the row whose QHV value matches, whatever order the rows are in, so displayed settings can be trusted.

The 0x44 handler in the laser control form works out a row index from the first unpacked value as (v[0] + 55) / 5, bounds-checks it, and writes columns 1 to 4 into that row. That only holds while the grid is in its original ascending order. Once the user clicks the sortable QHV header, the row indices no longer match the QHV values, and the reply overwrites some other QHV's settings. I'll match on content instead: walk dataGridView1.Rows and update the row whose cell 0, converted with Convert.ToInt32, equals v[0]. That removes the index arithmetic and the manual bounds check. If no row matches, nothing is written, which is consistent with the old out-of-range case.

The existing test sets a cell to 50, reads all, and expects 77 back. I'll put it under pressure by sorting the grid in descending QHV order before ReadAll and restoring ascending order afterwards. Then the test only passes if the value reaches the row by its QHV and not by its position.